The beta accounts client still describes its server with its own environment/authority pair, separate from the API configuration the rest of the beta runtime already uses. The runtime has to rebuild that pair from `configuration.Api.Environment` and `configuration.ApiAuthority`. The same two facts then exist in two shapes, and the proof signer's contract takes the account-specific shape. The account client, the proof signer and the runtime should all describe the deployment with the one shared API configuration. That way login, registration and password requests cannot drift from the rest of the runtime.

Today `BetaAccountsClient` takes a `BetaAccountDeployment` in its constructor and keeps it in a field. It builds its own `ApiConfiguration` from `deployment.Environment` and `deployment.Authority`. `ApiAuthority` reads from the deployment. When signing, it hands the deployment to `signer.SignDigestAsync`, while `DeviceProof.Build` and the request URI use the derived `api`. So the same environment and authority exist as two objects. The native signer then compares the deployment's `Environment` and `Authority` against its own `ApiConfiguration` and throws "Account/native deployment mismatch" if they differ. The runtime can construct a deployment from `configuration.ApiAuthority` that might not match `configuration.Api.Authority`, so the wrapper type only adds a place to go wrong.

I want the client to take the `ApiConfiguration` directly and store only it. I will drop the `deployment` field, point `ApiAuthority` at `api.Authority`, and pass `api` to the signer. The proof, the URI and the signature request then share one source. The `IBetaAccountProofSigner` interface changes with it: `SignDigestAsync` takes an `ApiConfiguration`, and `Device` becomes a `FeatureDevice`, matching what `AuthenticateAsync` already receives. `NativeBetaAccountProofSigner` follows. Its mismatch check stays, now comparing two `ApiConfiguration` values field by field. `BetaRuntime` passes `configuration.Api` straight through. I could keep `BetaAccountDeployment` and add a conversion, but that keeps the duplication the change is meant to remove. Whether the type has other users still needs a look before anyone deletes it.

A test should pin down three things. `ApiAuthority` must equal the authority of the configuration passed in. The configuration object a fake signer receives must carry the same environment and authority the client was built with. The native signer must still throw on a mismatched environment or authority. Any existing fake signers in tests need the new `Device` type and the new `SignDigestAsync` signature.